In ParentGameWtpgsManager, the loop that rebuilds the shown items and progress from the saved progress string uses the opaque names val_s, val1_s and index. They make the "id:choiseNum:difficulty" format hard to follow. Rename them so the parsing reads clearly, and leave the behaviour unchanged.

The method splits progressStr on '|'. Each piece is split on ':', and three fields come out of it. The first is a string used as a key into itemAllList and progressList. The second is parsed as choiseNum and the third as difficulty. Each entry builds an item through getItemFromData, records choiseAnswer on it, and appends it to itemShowList. The variable called index is really an item id, not a position, so the name suggests the wrong thing next to the loop counter i. Calling the pieces entries and their parts fields says what they are. Calling the key itemId matches how it is used for the lookup. The same kind of tidy-up is happening in nearby classes.

This is a pure rename. The split characters, the int.Parse calls and the field order all stay as they are. Malformed entries will still throw the same way, and so will an empty progressStr, whose single empty entry has no second field. There is no new logic to test. A regression check would feed a known progress string and confirm that itemShowList and progressList come out the same as before.